The foot-damage script and the police car health script hold the character each hit resolves to in locals named cr1, cr2, cr3 and cr7. The numbers say nothing about what the object is, and cr7 means something different in each of the three run-away coroutines. That makes the kick handling hard to follow: it is easy to mix up the male, pizza, girl and police branches when reading or editing. I want each of these locals named for the character it holds. Gameplay must not change at all: damage, death thresholds, kill counting, money drops and destroy timing stay exactly as they are.

Today the trigger handler in PlayerLeftFootDamage sorts what the foot touched into male, pizza, girl and police branches. Each branch looks up the character by path with GameObject.Find, using "MaleCharacter/" for both male and pizza, "GirlCharacter/" for girls and "police/" for police. It fetches the fight-control component, applies damage, starts a run-away coroutine on the victim's own walker, and handles death when health drops to 3 or less. The found object goes into cr1 in the male and pizza branches, cr2 for girls and cr3 for police. The three coroutines, girlanim, maleanim and pizzaanim, each store their own lookup in cr7. police_carhealth also uses cr3 for the police object it damages.

Nothing here is broken. The cost is in reading it. cr1 is the same name in two branches that deal with different kinds of victim, and cr7 appears in three coroutines with three meanings. Someone changing the death block of one branch has to trace back up to work out which character cr1 or cr2 refers to. So the fix is to name each local after its role: male, pizza, girl and police in the handler, and the same names in the matching coroutine. In police_carhealth, cr3 becomes police.

I could introduce one shared helper or a common local name for all branches, since the male, pizza and girl death blocks are nearly identical. That would change structure, though, and this is meant to be a rename with no change in behaviour. Merging the branches would also mean settling the small differences between them, such as where KILL_TARGET is incremented relative to destroying the collider, and the police path disabling colliders instead of destroying them. So I keep every branch as it is and only change identifiers. I also leave MyName, girlname, policename and the component locals pc, pp, ww, waa, wd and wd1 alone, so the change stays focused.

Scoping is the main thing to check. Each new name is declared inside its own if or else-if block, or inside its own coroutine, so male and pizza do not clash even though both point at a MaleCharacter object. C# rejects a local that reuses a name from an enclosing local scope, but these blocks are siblings, so that rule does not bite. A local can legally hide a field with the same name. I still need to check whether the class has fields called male, girl, pizza or police. If it does, the new locals would quietly shadow them, and any later code in those blocks that meant the field would get the local. The coroutine parameters already shadow the tempgirl, tempmale and temppizza fields, so this pattern exists in the file already. Even so, I don't want to add more shadowing by accident.

Every use of the old names inside a block has to move to the new name. That includes the StartCoroutine and StopAllCoroutines calls on the walker, the Rigidbody constraints and gravity, disabling the walker, and destroying or disabling the colliders. If I miss one, compilation fails, which is a helpful safety net. In police_carhealth the edit is limited to the single lookup and its use with PoliceTakeDamage(8).

Since behaviour must not change, a test should confirm that the project compiles and that each victim type responds exactly as before. A male or pizza victim should take 20 per kick, flee on its own walker, and on reaching 3 or less play death, be reset to 4, freeze, lose its collider, add one kill, drop money 0.1 above its position, and be destroyed after 3 seconds. A girl should follow the same pattern on GirlHealth. Police should take 8 per hit and have their colliders disabled on death.